The end-of-run bonus code passes bare 0s and 1s to the theme, vehicle and vehicle-class bonus lookups to pick between the cash bonus and the score bonus. Nothing at the call sites says which number means which, and nothing ties them to the bonus and perk definitions they index. Anyone reading or editing the score and coin tallies has to guess, and a swapped value would quietly credit the wrong bonus. The calls should name the bonus kind they want, with the same results players get today.

In the base GameMode results code, the score tally calls Road.getThemeBonusVal(map, 1), VehicleParams.getVehilceBonusVal(vehicle, 1) and getVehilceClassBonusVal(vehicle, unlockedInCategory, 1). It stores each result in rData.scoreVals[1..3] and sums them into total. The coin tally does the same with 0, writing rData.coinVals[1..3]. The only sign that 0 means cash and 1 means score is which array the result lands in. GMTimeChallenge repeats the same pattern in its own score and coin paths, so this is a project-wide habit, not a one-off.

I want each call site to say what it asks for. The city bonus passes (int)Road.eThemeBonus.ScoreBonus or CashBonus. The vehicle and class bonuses pass (int)ePerks.ScoreBonus_1 or CashBonus_1. I keep the int parameters and cast at the call instead of changing the signatures to take enums. That keeps the edit confined to callers and leaves VehicleParams and Road untouched. The risk is the numeric values. This is only a no-op if eThemeBonus.CashBonus and ePerks.CashBonus_1 equal 0, and ScoreBonus and ScoreBonus_1 equal 1. I still need to confirm that against both enum definitions before trusting it, because the perk enum probably has other members.

GMTimeChallenge needs the same substitution in both its score and coin branches so the two modes stay consistent. The fH local there reads better as finalScore. A test should run a finished race with the city bonus on and off, then check that scoreVals[1..4] and coinVals[1..3] match the values from before the edit for a known map and vehicle.